The transfer sections are looked up by bare positions all over the wizard: 0 for the write (Q) section, 1 for the read (I) section, 2 for sync and 3 for alarm. The same goes for the 50-byte minimum cache DB size, which is written out as a literal. Nothing at the call sites says which section is meant, so the comments have to explain it, and a wrong index is easy to write and hard to spot. I want every lookup to name the section it means and the minimum cache size to be defined in one place, with no change in behaviour.

Right now the master and standby iDevice checks look up MainSections.MasterTransferSections[1] and [0], and StandbyTransferSections[1] and [0]. They compare each against the address space names without regard to case. A missing section 1 is recorded with status 2 and a missing section 0 with status 1. The comment above them only makes sense if you already know that 1 is I and 0 is Q. The cache sizing code raises cacheSize to 50 when it is below 50. The same literal sits in the comment about PRE_DB_CACHE and POST_DB_CACHE. The head module code elsewhere indexes HMsections the same way, for example muxReadSection and the HM_CONFIG offsets.

I will give the section positions names, I and Q, on the sections type, which is reached here as MainSections and elsewhere as HMsections. I could use an enum instead, but these arrays are indexed with ints, and named int constants drop in without casts at every call site. I will put the minimum cache size on UserInputData as minDBCacheSize, next to the other user-facing sizing data. I will rewrite the comment so it speaks of the I and Q sections rather than sections 1 and 0. The status values 2 and 1 stay tied to the same sections as before.

The constants must hold exactly the old positions, I = 1 and Q = 0, or every check would silently swap read and write. SYNC and ALARM should probably get names too, for positions 2 and 3. The head module file's HM_CONFIG doc already speaks of sync and alarm as positions 2 and 3. Its sync and alarm offset lookups still need a look to confirm they switch over consistently. minDBCacheSize has to equal 50 so that the floor does not move. The comparison stays a strict less-than.

A test should pin down the section lookups. If only the I section is missing it yields a CantFindMasterTransfer error with status 2. If only the Q section is missing it yields status 1. The same should hold for the standby check with CantFindStandbyTransfer. A test should also show that a cache size below 50 is raised to exactly 50, while a size of 50 or more is left alone.